Each test class in the ManuManage test suite keeps its own private copies of the same helpers: running SQL against the test database, creating a user with a group, pressing a dialog's OK button, and catching a message box with a timer so a modal warning does not block the test. The copies have started to drift in signature and behaviour, and every new test class copies them again. I want these test classes to draw on one shared set of helpers, with each test's meaning unchanged, so that later fixes to how dialogs or the database are handled apply everywhere at once.

This class drives the login, options and main-menu windows. It has its own private Exec that wraps SqlHelper.ExecuteNonQuery with CommandType.Text. It also has its own AddUser. That method inserts a group named after the user plus "组", then a UserInfo row with the password "pw" encrypted by CryptoSymmetricMethod, and returns the UID and GroupId. Pressing OK is written inline each time as a cast to IButtonControl on btnOK followed by PerformClick. The menu test also carries its own Timer loop. The loop looks for a modal form other than main, records that form's caption, closes it, and then checks that the caption is "警告".

The other test classes repeat the same pattern with their own variants. UserGrantorTests has this.Exec, a one-argument this.AddUser and an Answering helper. ManuPlanTests calls SqlHelper directly. That duplication is the whole problem. Nothing here is broken, but each copy is a place where the next fix has to be made again. The shared helper module the others are moving to already offers Exec, Query, Ok, Messages and Expect, so this class should use those too instead of keeping private versions.

I'll drop the private Exec and AddUser and import the shared static helpers with a using static directive. Calls become Exec(this.conn, ...) and AddUser(this.conn, name, enabled). The other file calls AddUser with only the connection and a name, so the shared version probably takes enabled as an optional argument. The three-argument calls here still need to match it, and the "st-off" user must still come out disabled. Grant stays private to this class, because only this class writes ModPopedom rows. It just switches to the shared Exec. The direct ExecuteDataTable read of SysOptions becomes Query(this.conn, ...).Rows[0][0].

The hand-written timer block in the menu test gets the most from this. The shared Expect runs the action, closes the one message box it finds and returns the box's caption, or null if none showed. The test then reads as a single assertion that clicking "计划调度(&D)" yields "警告". I'm choosing Expect over Messages here because this test cares about the caption of a warning, not about its text or about giving the box an answer. Messages fits the grantor tests, which compare message texts.

There are edge cases in the behaviour, not only in the call sites. The shared box finder picks a form that is both visible and modal, where the old loop excluded main explicitly. That should be equivalent, because main is shown modelessly, but it is worth confirming. The shared Ok searches for btnOK recursively, where the inline code searched only direct children. On Login and Options that finds the same button as long as there is one btnOK. Expect also uses SingleOrDefault on the boxes it collects. If a click ever raised two boxes, the test would fail loudly where the old loop would have kept the last caption. I think that stricter behaviour is better.

The tests themselves should pin down the same things as before. Wrong credentials and unknown users give "用户名称或密码错误！" and a disabled account gives "此帐户已停用！". Admin login through the form returns OK and the alias "系统管理员". Rights and organisation scopes combine from the user and the group, and a changed option is saved as "b". An ungranted module raises a "警告" box and opens no PlanDispatch child. If all of these still pass unchanged after the swap, the shared helpers behave the same as the private ones they replace.